The DxFeed vendor's order book reconstruction needs to move off the current reconstructor onto a DxFeed-specific one that takes incoming orders through a push-style entry point. Order book snapshots and incremental updates should keep reaching the existing subscribers without any change in behaviour.

Each subscriber currently builds an OrderBookReconstructor for its symbol in the constructor and exposes it as an internal property. The order-handling code in the vendor sets UseOrderBookReconstructor to true and feeds each order through OnOrder. The orderbook subscriber's events use the NewOrderSnapsShotArrived and NewOrderIncreamentalArrived delegate types. I am moving to a DxFeed-specific reconstructor with a Push entry point, and the events will use OnOrderBookSnapshotHandler and OnOrderBookUpdateHandler.

In this class the change is small. I retype the property to DxFeedOrderBookReconstructor and construct it the same way, from the symbol. The defaults for UseOrderBookReconstructor (false) and OrderBookSource (EMPTY) stay as they are. I keep the property name OrderBookReconstructor so the vendor's call site only has to switch OnOrder to Push. I still need to check that every handler attached to the two events matches the new delegate signatures. A test should push a sequence of orders for one symbol and confirm that subscribers receive the same snapshots and updates as before.